The mission index helpers in MissionList copy their `index` parameter into a local variable for no reason, which adds noise to otherwise short methods. Please simplify `GetMissionAtIndex` and `GetModIndex` so they are easier to read. Mission selection for any index must stay exactly the same.

Both methods start by copying `index` into `localIndex` and then work only on that copy. `index` is an int passed by value, so changing it inside the method cannot affect the caller. The copy therefore protects nothing and only adds a name to track. `GetMissionAtIndex` keeps calling `GetModIndex` while the value is at least `missions.Count`. `GetModIndex` reduces the value modulo `missions.Count` and adds 200 when the list holds more than 200 missions. I can work on the parameter directly and keep every comparison, the modulo and the +200 offset exactly as they are.

This is a pure readability change, so I am deliberately leaving the arithmetic alone. The return value for every input should be unchanged. A test should pin down a few cases: an index already inside the list comes back as is, a larger index wraps into range for a small list, and an index on a list of more than 200 missions goes through the offset path and still ends below `missions.Count`. Callers need no change.